When the bonus-added effect plays on a resource symbol, it shows the wrong number: the regular change amount instead of the bonus amount. Also, if its spawn point has been destroyed, the effect errors instead of falling back to the symbol. Both should behave correctly.

Right now, when `bonusAddedVfxPrefab` is set, the code instantiates the effect under this transform. It positions it using `bonusAddedVfxSpawnLocation ?? transform`, then calls `vfx.Setup(delta)`. The comment above that line claims `??` ignores destroyed-but-not-null references, but it has it backwards. C#'s `??` does a plain reference check and bypasses Unity's overloaded null equality. A destroyed spawn location is a non-null reference, so it gets picked, and reading its transform probably throws. The second problem is the argument to `Setup`. This is the bonus-added effect, yet it receives `delta`, which is probably the general change, rather than `bonusDelta`.

I'll switch to Unity's implicit bool check in a conditional. That covers both the unassigned case and the destroyed case, and I'll rewrite the comment to say so. Then I'll pass `bonusDelta` to `Setup`. A test should destroy the spawn location and confirm the effect lands at the symbol's position. It should also confirm the effect shows the bonus amount rather than the general delta.